In the proof-test wizards, going back from a temperature test summary and then returning to it records the test again. The final report then lists the same test more than once, with stale results next to the current ones. Each summary step should leave exactly one report entry for its test, and that entry should reflect the latest readings. Stepping back should not leave an entry behind.

In this SummaryStep the report is built in the view's load handler. That handler sets the summary text and TemperatureMeasurementTest, then adds a fresh BaseReport to _proofTestModel.ExecutedReports. The existing comment already admits it runs on every load, so each showing of the screen appends another entry. Previous only calls Wizard.SetStep(_previousStep()) and never touches ExecutedReports, so going back and forward again leaves the old report in the list. Because the work happens on load rather than in the constructor, keeping a reference from construction is not enough here. I'll hold the current report in a mutable _report field. On load I remove the old one, then create and add the new one. Previous also removes it.

List.Remove with a null _report on the first load should just return false. It is worth confirming that ExecutedReports tolerates that. The other summary steps add their report in the constructor, so there a readonly field removed in Previous is enough. A test should walk summary, Previous, Next, and reload, and assert there is a single entry carrying the latest status.